Several test files build their own inactive "prefab" objects and reflection helpers by hand. In the client tip test this is done inline, the same way the boutique and session tests each do it. One shared way to make a prefab that never wakes is wanted, so the tests stay short and consistent and don't drift apart.

Today the tip test in ClientTests makes a GameObject called "AnnasTip" and deactivates it. It then adds an exSpriteFont and a TipSystemView to that object and hands it to ResourceHolder as "_annasTipPrefab". BoutiqueTests has its own Prefab<T> helper, which puts the component under an inactive "Prefabs" holder. SessionTests has an Inactive<T> helper of its own. That is the same idea written three ways. I'm moving the helper into TestGame and using it everywhere.

Here I ask TestGame.Prefab<exSpriteFont>() for the font. I add TipSystemView to message.gameObject and pass message.gameObject as the prefab. One difference: the object is now named after the type, not "AnnasTip", and it sits under an inactive parent instead of being inactive itself. It still never wakes, so that should be fine, but the name probably needs checking if anything looks it up. The test should still pin down that the tip copies get their message and that Awake stays off the prefab.